The views' theme-colour helpers build light/dark colour bindings by constructing `AppThemeBinding` directly. In MAUI that type is probably not part of the public API, so these views likely fail to build. Every view needs helpers that produce theme-switching colours through public MAUI surfaces, with their behaviour unchanged.

Today `ThemeColor` in this overlay view reads `Resources[lightKey]` and `Resources[darkKey]` and puts them straight into a new `AppThemeBinding`, returning that type. The same pattern repeats across the settings pages, overlays, the inactivity dialog and other generated view code. The doc comments there rely on both keys being resolved when the binding is built, so a missing key throws a KeyNotFoundException at that point. I cannot depend on `AppThemeBinding` as a public, constructible type, so I go through the public `AppThemeBindingExtension` from `Microsoft.Maui.Controls.Xaml`. I still need to check how `AppThemeBindings.Create` turns that extension into a binding.

The helpers now return `BindingBase`. That should fit their callers, since `SetBinding` takes a `BindingBase` and setter values are untyped, but I still need to check each call site.

This file passes raw resource objects with no `Color` cast, unlike most of the other views. I keep it that way so lookup behaviour stays the same.

A test should confirm three things:
- A style built this way shows the light colour, then the dark colour after a runtime theme switch.
- A missing key still throws when the style is built.
- The inline Black/White close-icon binding still follows the theme.